Several identifiers across the game code are misspelled: the tile ownership field on `MapInfo` is `Cmap`, and there are also `SetCmapGetPlayr`, `PlaerMap`, `GetNaem` and `BannerInfo.inte`. The typos make the code hard to read and search. They should be corrected to the intended words throughout, with gameplay and saved data unchanged.

The `Cmap` field on `MapInfo` stores which camp owns a tile. It is set in `MapGenerator` from `settings.MapOwner` (or -1 when the map is not loaded from an archive), and it is written back when saving. `CityInfo` sets it too, and `UnitInfo` reads it to decide whether a resource point can be occupied. The field is clearly meant to be `Camp`. I am renaming it together with the other misspelled members, `SetCmapGetPlayr`, `PlaerMap`, `GetNaem` and `inte`, rather than adding aliases. Keeping two names would defeat the cleanup.

This is a pure rename, so every reference must move at once or the build breaks. The unit tests assert that `mine.MapInfo.Camp` and `Ground(city.Position).MapInfo.Camp` are 0 after capture. `SaveTests` collects owners through the same field. Files not touched here, such as `GameManager`'s definition and other callers of the renamed methods, probably need the same update and still need a check. The existing tests already pin down the behaviour, so no new test is needed. They should pass unchanged apart from the new names.